When one shade in a group goes out of range while a command for it is running, that shade's queued Bluetooth commands are dropped, in-flight one included. The queue then stalls until its timeout. Worse, the next Continue() may retire a command that never actually ran, so the other shades silently miss it. For example, a timer edit made while one group member is away never reaches the connected shades. After those commands are dropped, the queue should move on and run the next pending command for the remaining shades. No command that never ran should be skipped.

Today BTQueue runs one command at a time. CanContinue is true only while nothing is in flight. OnCollectionChanged sets it back to true when the queue empties, and Clear() also resets it. RemoveActionsAssosciatedWithProvidedAddress deletes every entry for an address, except connect actions when exceptConnectActions is true, and that includes the head that is currently executing, but it never touches CanContinue. If other entries remain, the flag stays false with nothing actually running. Add() will not start anything, and the next Continue() assumes Actions[0] is the finished command and retires it. But that entry is a different command that never ran. So the queue stalls, and then it loses work.

I will fix this at the point where the head goes missing. Before removing entries, I capture the in-flight head: Actions[0], when CanContinue is false and the queue is not empty. After removing them, if that entry is gone, I set CanContinue back to true. The queue then reads as idle even though a new, unstarted head sits in front. Two callers have to respect that state. Add() currently invokes the action it was just given. That only worked because CanContinue used to be true solely when the queue was empty. It now has to invoke Actions[0]. Continue() should retire the head only when something is really in flight, meaning CanContinue is false. When CanContinue is true, it should start the waiting head instead.

Forcing a Continue() from the removal method would be the other option, but that conflates removal with advancing the queue. So I leave the next Continue() or Add() to start the new head, and I say so in the method's summary. If every entry is removed, OnCollectionChanged has already reset the flag, so my extra assignment is harmless. Because CanContinue now changes in more places, Clear() must take queueLock like the other writers, and its summary needs updating. The timer still is not stopped there. Separately, a disconnect with no GATT handle should mark the device disconnected and call Continue(), so the queue doesn't wait on a close that never comes.

A test should put three shades in one group, with one of them away, then edit and delete a timer. It should assert that the connected shades actually receive the changes, that the screen returns to the triggers list, and that the away shade ends with no timers.